The data handlers cast each entity to IObject, or copy it into an IObject local, just to read its Id and SourcePoco, and the form code wraps the view in extra parentheses. This noise hides the real logic. Simplify it without changing how records are added, updated or removed.

Today the update and delete methods for the mapped repository cast the incoming entity to IObject, then read Id and SourcePoco from that copy. The in-memory handler does the same with an implicit IObject local. That only compiles because the entity already is an IObject, so the generic V is probably constrained to IObject. I need to confirm that constraint before dropping the casts, since the cleaned-up calls depend on it. Once they are gone, entity.Id and entity.SourcePoco are read directly. I keep the explicit cast of SourcePoco to D, because mapping onto the stored record still needs a D and should still fail the same way if it holds something else.

Behaviour must stay identical. An Id greater than zero updates, and zero or negative adds. Delete maps onto SourcePoco first. The "Record Updating" operation name is unchanged. The form's Remove and Update calls only lose redundant parentheses around view. A test should pin the update-versus-add split at the Id boundary and check that delete still maps through SourcePoco.